The element model's immutable "With…" setters (on Slot, Pin, Link, Canvas, NugetDependency and others) all go through one shared green-swapping helper, WithGreen. We want that helper reshaped so it is no longer an ordinary member each element inherits, probably to give one generic, correctly typed route for every element kind. Every setter must keep compiling and behaving exactly as today.

Today every setter in Slot, such as WithName, WithTypeAnnotation, WithValue, WithSummary, WithRemarks and WithTags, calls WithGreen without a receiver. That binds to a member reached through the class itself, probably inherited from the shared element base. I plan to change how WithGreen is declared, most likely into an extension method over the element types, so it can return the caller's concrete type generically. C# does not bind an extension method from a bare call inside a type. The call needs an explicit receiver, so each site becomes this.WithGreen(...). The other way would be to keep a thin instance forwarder in each class, but that copies the helper into every element kind and undoes the point of sharing it. Qualifying the call is mechanical and leaves each setter's meaning as it is.

The same edit has to go into every element class that calls WithGreen: Pin, Link, Canvas, NugetDependency and any others that still need a look. Guard paths stay as they are. Slot's WithName still returns this when the name is null or whitespace, Pin's WithTypeAnnotation still returns this when the annotation is equal, and Canvas still ignores position changes on definition canvases. Tests should check that each setter returns the same concrete type with the updated green, and that those early returns still give back the same instance.